Starting the application in CloudMultiTenantWebApp mode fails at once with a NotSupportedException saying the cloud web app's startup is not in this build. It was left out while the editing services did not build, and they build now. The cloud web app mode should start normally again. The on-prem setup should also get the editing services it needs, so that edit jobs and edit data collection can be resolved at runtime.

At the moment the host builder's switch on the application mode throws in the CloudMultiTenantWebApp branch, and a comment says this stays until Services/Editing builds. Since the editing code now compiles, I can use CloudWebAppStartup in that branch through UseStartup, in the same way the other modes use their startups. That calls for importing the Editing and Editing.DataCollection namespaces. I'm putting the startup back rather than keeping some guarded fallback, because the guard only existed to work around the build problem.

The on-prem service registration branch already registers scoped services such as the plugin host factory and the report parameter discovery service. It doesn't yet register the editing services, so I'm adding IGlobalEditJobService as OnPremGlobalEditJobService, IUserEditJobService, IGlobalEditDataCollectionService as OnPremGlobalEditDataCollectionService, and IUserEditContributionProjectService. They're all scoped, to match what sits around them. I still need to check that CloudWebAppStartup registers its own cloud versions of these interfaces, and that nothing else registers them twice. A test should start the host in CloudMultiTenantWebApp mode and show that no exception is thrown. It should also resolve each of the four editing interfaces from a scope in the on-prem mode, which shows that every one of their dependencies is registered as well.